AuthAppResultCode has several names for the same idea. Failure appears as UnexpectedError, CommonLogicalError, FAIL_UNKNOWN and GeneralError. Success appears as SUCCESS, OK and Success. Some ObjectType members are also spelled inconsistently. Callers have to know which spelling each class happens to use, and checking for "any failure" is error-prone. The codebase should settle on one failure code and one success code, named consistently. The coefficient entry methods (add, insert at index, remove by index, remove by stream index, update) should report failure with the shared failure code. Their behaviour should otherwise stay the same.

In this class, every coefficient entry method starts by building a result with AuthAppResultCode.UnexpectedError. It sets Success only when the operation works. That covers AddCoefficientEntry in both overloads, RemoveCoefficientEntry by int index and by byte refStreamIdx, and UpdateCoefficientEntry by index and by entry. The failure cases are index checks such as entryIdx < Count for remove and update, and lookups that find nothing in m_coefficientEntryArray. They fall through with that default. The success path already uses Success, so this class needs only the failure code changed. Elsewhere the same failure is spelled CommonLogicalError, FAIL_UNKNOWN or GeneralError, which is why one consolidated code is wanted.

I'm changing only the default code each method starts with, to AuthAppResultCode.Error. I'm not reworking the methods to return distinct codes for a bad index versus a missing entry. Splitting codes would be a separate design decision and would change what callers see. This task is only about naming. Every failure path in these methods still returns one failure code, and every success path still sets Success. The list-mutation logic stays exactly as it is. The comment on the index-insert overload still says larger indexes return UnexpectedError, so it needs a look so it matches the new name.

Other classes in the namespace are being moved to Error and Success in the same sweep. The enum itself loses the old members, so any caller that compares against UnexpectedError or the other synonyms will stop compiling. Those callers probably exist and need updating too. A test should check three things for each method. Successful operations report Success. Out-of-range indexes, for example entryIdx at or beyond Count for remove and update, report Error and leave the list unchanged. A remove or update that matches no entry also reports Error.